The expression wrapper classes are padded with needless temporaries. Accessors such as GetNumber, GetOperator and CreateCPointer copy a value into a local variable only to return it. We want these methods to read plainly and return their values directly, with no change in behaviour, so the many near-identical classes are easier to read and keep consistent.

In NumberExpression, GetNumber copies the field value into a local double and returns it. GetOperator declares an Operator local, assigns H_OPERATOR_NUMBER to it and returns it. CreateCPointer calls h_number_make_expression(value), passes the handle to ExceptionIxsazo.ThrowIfNull, then copies the handle into another void* before returning it. None of these locals does any work. I will return the field, the constant and the handle directly. The null check must stay ahead of the return, because it is the guard on the native call.

The same pattern runs through the sibling expression classes, so I am making the same edit in each GetOperator, including Quantile, Power, Log, Not, Or, Max, Sin, Sinh, Sqrt, Negate, PERT, Normal and Poisson. Other classes probably carry it too and still need a look. While in those files I will also drop the dashed banner comments above GetOperator, which add nothing. The behaviour must not change. Tests should check that each class still reports its own operator tag, that GetNumber returns the constructed value, and that creating the native pointer still throws when the handle comes back null.